No test covers what the card collection popup shows once a card reaches its last level. A player can upgrade a card twice and be left with a card that should be legendary, yet nothing checks that the popup then shows the legendary badge or that the upgrade price goes away. The price label on the upgrade button also can't be reached from tests yet. A regression test should pin both down so a maxed card never offers another upgrade.

The existing tests drive the stage through shop purchases and popup calls and read values back through Player.Text and Player.Profile. The popup's max-level badge texts, maxUpgradeLegendaryText and maxUpgradeLevelText, are already mapped under legendaryBadge. The upgrade button's label has no mapping, so a test can't ask whether the price is still shown. I'll add a CardCollectionPopup.buttonText entry that looks for CardUpgradeButtonController with GetComponentInChildren(true). The true matters: the button is hidden at max level, and the lookup still has to find the text under an inactive object. Then the test can assert it doesn't read "UPGRADE". That reading of Player.Text with an expected string, and what it returns for hidden text, probably needs a check.

For the test itself, I buy five copies of card_w1_0, which is probably enough copies for two upgrades. I clear gifts-history so no gift popup covers the collection. Then I open the world 1 card whose cardStatus value is 0 through DisplayPopup and call UpgradeCard twice, running the stage between calls. The deck card's world and cardStatus fields are private, so a small reflection helper reads them. The test should pin three things: the profile reports level 3, the badge says LEGENDARY, and the button label is gone.